The file service adapter's scan-file checks have no test. These checks decide whether a flow cell can leave the awaiting-scan-files state. They compare the scan pyramids on disk with the file records in the database, read the padding, work out the scan area, build the assembly-complete payload, and report whether all pyramids are ready. A regression in any of these steps could stall runs or drop files without notice. I want one test, run against real files in a temporary run folder, that pins down how disk and database are reconciled for one slot.

The existing tests in this class build a fake run tree under `drive` with the `WriteFile` helper, which writes empty files. That is enough for checks that only look at paths. The scan-file logic in `FileServiceAdapter` is different: it reports a scan area in pixels and expects padding offsets, so it probably opens the pyramid TIFFs to read their size. Empty files would not work, so I need a helper that writes a real, small image.

I'll add `WritePyramid(width, height, path...)`. It reuses `WriteFile` to create the directory and path, then uses BitMiracle LibTiff to write a one-level tiled, 8-bit greyscale TIFF with 256-pixel tiles and a centimetre resolution. It fills every tile from `NumberOfTiles()` so the file is complete. The test needs the model namespaces for `FlowCell`, `Fluorescence` and the file record type. That record type is named `File` and clashes with `System.IO.File`, so I alias `File` to the IO class and the record to `FileRecord`. I also pull in `System.Drawing` for `PointF`.

The scenario is one flow cell in slot 2 with fluorescences on channels 1, 2 and 3, and a single database record for channel 2 of type PreviewScan. On disk, the slot-2 scan folder holds channel-2 and channel-3 pyramids of 600 by 300 plus a `Padding.json` with offsets 10 and 5. A slot-1 folder also holds a channel-3 pyramid, which must not be counted for this flow cell. With that layout I expect `CanMoveFromAwaitingScanFiles` to return `MissingFromDatabase`. I expect totals of 2 expected, 1 ready in the database and 2 on disk. I expect exactly one missing-database entry, carrying the channel-3 path, channel 3 and slot 2. The expected total of 2 with three fluorescences is what I want to lock in, even though I won't state in the test why one channel drops out. That rule needs a look in the adapter before I commit to the numbers.

The scan area should be the image inset by the padding on each side: corners (10,5), (590,5), (10,295) and (590,295). Checking the whole point array also pins down the corner order. I then feed the result into `ScanAssemblyCompletePayload`. The payload should carry the padding offsets and exactly the one missing file. With a record still missing, `AreAllPyramidsReady` should be false.

Next I cover the other outcomes on the same setup, which avoids building three separate trees. Deleting the channel-3 pyramid should turn the result into `MissingFromDisk`, because channel 3 is still expected but is no longer on disk. Removing the channel-3 fluorescence should then give `None`, and `AreAllPyramidsReady` should become true. This shows that the set of expected channels comes from the fluorescences and that the check recovers once disk and database agree.

Some edge cases are covered along the way. The slot-1 decoy tests that the slot number is matched against the folder suffix. The padding file tests the JSON property names. The machine-name part of the run folder name comes from the `$"Run_{RunId}_{MachineName}_ControlCenter"` pattern. I take that pattern from the adapter's path convention and still need to confirm it there. No production code should need to change. If an assertion fails, it points to a real mismatch that I should look into rather than change the test to pass.